The file-moving routines use placeholder local names such as text2 and text4. In the outdir loop, text2 holds the output folder path and text4 holds the NrOfIncomming count. In the input scan, text2 holds the input folder path and text4 holds NrOfWildCards. So the same name means different things in different places, and the copy, overwrite and subfolder-mirroring code is hard to follow or review. I want these locals renamed so each says what it holds. This is a readability change only: paths, copies, moves and log messages must all come out exactly as before.

Two scopes in this file reuse the same meaningless local names. In the outdir loop, text2 is the Path value read from the "outdir"+N section. A trailing backslash is added if one is missing, and the value is then concatenated with DirName, ConstantPrefix and Filename in dozens of File.Exists, CopyFileEX, Directory.CreateDirectory and Logg calls. In the same loop, text4 is the raw NrOfIncomming string, defaulted to "0" and converted with Convert.ToInt32. In the input-scan method, text2 is the indir Path handed to Directory.GetFiles and FoundFile, and text4 is the NrOfWildCards string. The problem is only the naming. A reader of the deeply nested overwrite branches has to scroll back to learn that text2 is the output root. The same name then means the input root a few hundred lines further down.

The plan is to rename by meaning: outdirpath for the output root, incommingcount for the NrOfIncomming string, indirpath for the input root, and wildcardcount for the NrOfWildCards string. "Incomming" keeps the ini key's spelling so the name still matches its source. I could also pull the repeated outdirpath + ConstantPrefix + Filename into its own local, or turn the count strings into ints early. Both would change more than naming. Caching the target path would also need care, because some branches insert DirName and others don't. The goal is a review that can be checked mechanically, so I will rename only.

Every use has to change, including string-building that is easy to miss. That covers the Replace calls that mirror subfolders by swapping the indir Path plus the directory separator for the output root. It covers the numbered-copy search that builds names with "(" + copyindex + ")". It covers the "doesnt exist, skipping.." and "Overwrite not allowed to" log lines. It also covers the wildcard checks, which compare text4 to "0" in two places: once in the first listing and again in the re-listing just before FoundFile. If either spot is missed, the code fails to build, so the compiler backs me up. I still need to make sure no new name shadows another local in the same method.

The comments refer to the variable by name. One says an empty Path throws because text2[-1] is out of range, and another says the mirrored file becomes text2 + "a\b.txt". I will update both to the new names so they stay accurate. The behaviour they describe stays as it is: an empty outdir Path still throws on the last-character index.

Nothing else should move. The trailing-backslash check, the doubled backslash when DirName is empty, the case-sensitive Replace, and the logic of the long NyckelFinns/Overwrite condition all stay untouched. The new names are locals inside the methods, so other code that calls FoundFile should be unaffected. It is probably worth a quick search for any other text2 or text4 in the file's remaining methods that I don't intend to touch.

A test should confirm that behaviour is unchanged. Run one configuration with a date folder and one without, with Overwrite set to 1, 2 and neither, and with includesub on and off. Then check that the target paths and log lines match what the code produced before. The tests should also cover a WildCard value combined with NrOfWildCards set to "0", and a missing NrOfIncomming value, since those are the spots where the count renames matter.